Several gameplay rules break during a fight. A fist hero freezes on its idle loop. The special skill's random attack can leave the hero stuck in that attack instead of returning to idle. A dash ignores a range buff. A slash's damage ignores a damage buff picked up mid-fight. A crit chance of 0 can still crit. Pooled items linger or return twice. A kill that lands during a block can be undone. In endless mode the level climbs with time rather than with kills. Each of these should behave as the rules describe, and the gameplay tests should hold each one in place.

The spine Complete handler in PlayerController goes to idle only when the current animation name equals GetAttackString(comboIndex). A finished attack whose index differs from comboIndex at that moment, such as the special skill's random one, stays on its last frame. I'll treat any animation whose name contains "Attack" as finished. The freeze has a related problem: it keys on spine.AnimationName containing "Fist". By the time that check runs the track may already be FistIdle, and the idle loop itself completes each cycle, so the fist hero stops. I'll check the completed entry's own name for "FistAttack" instead. In the story-level test I'll equip fist1, wait until either the enemy hits or the spine timeScale drops to 0, and then require timeScale 1 on "FistIdle". In the skill test I'll call AttackAnimationPlay three times and expect "SwordIdle" each time.

The dash target uses the raw _attackRange, but the test compares against GetAttackRange(). They only agree while no range buff is active. I'll use GetAttackRange() in the dash and apply BuffRange in the test before tapping, and I'll tighten the precision to 3 so a leftover gap can't pass. Damage works the same way: it's rolled once in Initialize, so a collected damage buff never reaches the hit. I'll roll _currentDamage per slash when targets are found, keeping one value for every target in that slash. The item test can then check that the floating text under fManager reads 6 or 12. The crit roll uses <=, so a chance of 0 crits on a roll of 0. It becomes <.

For items, LiveItems currently skips anything with Type None. That hides collected items that are still active. I'll drop that filter so "no live items" really means none. DeactivateItem returns the item to the pool but leaves it in SpawnSystem.lstItems, so it should also remove it there. A reused pooled item can still carry an old pending DeactivateItem invoke and disappear early, so I'll cancel that invoke before scheduling the 3 s one. The test will require lstItems to be empty and the pool to hold exactly 10, which catches any double return.

Block then kill: EnemyDodge schedules a delayed return to running. If TakeDamage kills the enemy first, that pending callback probably sets the state back to running. The enemy code needs a look to make the callback respect the Die state. The test blocks with a 0.125 s delay, waits 0.14 s, kills the enemy, runs 0.3 s more, and expects Die.

The endless Fibonacci test waited up to 5 s for level 6 with a 0.3 s spawn time, which only works if the level rises with time or batches. The rule is that each 20 kills raise the level once. I'll freeze movement with GameSpeed 0 and wait for the first spawn. Then for levels 2 through 6 I'll watch spawns for 0.7 s, assert the level text, and call OnOneEnemyKilled 20 times. A spawn time of 0.31 keeps roughly two batches per window without aligning with the window edge. The existing health-to-level Fibonacci check and the five-distinct-levels check stay.

Edge cases: the freeze must not touch SwordIdle or other weapons, and the skill loop has to work whichever attack the random pick chooses. The kill during a pending block also needs its pending callback cleared or guarded, not just the state overwritten once. Other suites cover the GameMode, shop row, popup and upgrade fixes separately.